The config loader for the AB (libplctag) PLC connection has some redundant noise. XmlAttribute.Value is already a string, yet it is converted to string again for IP, StructType and MapperType. The Protocol parse also spells out libplctag.Protocol in full, while the same line's default just uses Protocol. This is a readability cleanup. Behaviour must stay exactly the same: the same defaults, case-insensitive enum parsing, and the same failure when IP is missing.

Right now the loader reads the connection node. It takes IP straight from the attribute and calls ToString on a Value that is already a string. Port, PlcType, Protocol, Path and UpdateRate each fall back to a default when their attribute is null. Protocol is the odd one out. The ternary's default side is the bare Protocol.ab_eip, but the parse side casts to libplctag.Protocol and passes typeof(libplctag.Protocol). Since the default already resolves through the bare name, the short name must already refer to the same enum in this scope. So the qualification is noise, and both typeof and the cast can use Protocol. The item loop has the same redundant ToString on StructType and MapperType.

I'm cleaning these up in place rather than pulling out a helper for "attribute or default". A helper would read better across the six or so lookups, but it would widen a cosmetic change into a restructuring, and that is not what's asked. The null checks stay where they are. That matters for IP: it has no default, so a missing attribute still throws a NullReferenceException on the indexer result. Dropping ToString doesn't change that, because the dereference of Attributes["IP"] happens first. The same goes for StructType and MapperType, whose null guards keep protecting the Value access.

Nothing else should need to change. I do want to confirm the file still compiles with the short Protocol name, and that no Protocol property in this class shadows the enum inside typeof. A test could load XML with and without Protocol, using mixed case such as "AB_EIP", and check that the parsed enum and the defaults are unchanged.